At the poker table, two things go wrong. When the game asks to connect to a room address that the current socket is already connected to, the follow-up step never happens. On resync mid-hand, the player's own hole cards are drawn from the wrong data. Both should behave correctly so table state and flow stay consistent.

In the socket connect method, the early exit returns when the address equals socket_address and _socket is non-null and connected. That is fine for skipping a reconnect, but it also skips the callback, so whatever the caller chained on the connection silently never runs. Reusing the socket is still correct. So on that path I invoke callback when it is non-null and then return, and the normal connect path stays unchanged.

In the resync path, when _room.isPlaying() and game_data["crds"] is present, the code casts "crds" straight to an array of cards. The room data keys hole cards by seat, though, so I treat it as a Hashtable, index it by _seat_id, and pass null when _seat_id is null (a spectator). I still need to check that drawCards_user handles null and that the seat keys match _seat_id's type. Tests should cover a reconnect to the same address firing the callback, and a resync showing only the seated user's cards.